Two comments in the dataset handling of the attribute computation code refer to datasets as "OfflineAV" and "OnlineAV", but the code compares against eOnOfflineIdx.Offline and eOnOfflineIdx.Online. Those names are unclear, and readers may hunt for identifiers that the code does not use. The comments should name the real enum values so they match the conditions they describe.

In HandleRefreshDataset the comment says OfflineAV selects the offline availability flag. The code actually tests dataset == eOnOfflineIdx.Offline and picks flParam_state_OfflineAvailable, and any other value gets flParam_state_OnlineAvailable. In HandleCopyDataset the comment says only OfflineAV and OnlineAV are handled as sources. The branches really compare frDataset against eOnOfflineIdx.Offline and eOnOfflineIdx.Online, and any other value copies nothing while the callback still reports success. The behaviour these comments describe is right. Only the names are wrong, so I will rewrite the comments to use the real enum members and leave the logic alone.

This matches the wider effort to fix stale or misleading documentation, such as the param names and flag wording being corrected elsewhere. No code runs differently, so no test is needed. Probably worth a quick search for other uses of "OfflineAV" or "OnlineAV" in comments across the project.